Monitor events raised through NotificationManager never reach the views. A new patient-list or user notification doesn't appear, and an alert that gets closed stays listed. The notification centre also isn't refreshed. Incoming events should be turned into notifications that are kept in the views' per-patient and user lists. Closed alerts should be dropped, and the centre should update, so clinicians see current alerts.

Right now the constructor sets up the regulated-device list, the NotificationCenter view model and the sound controller, but nothing subscribes to NotificationManager.NewMonitorEvent. So the stores on LayoutView (PLNotifications, keyed by patient ID, and UserNotifications, keyed by notification ID) are never fed from events. I'll subscribe in the constructor and let NotificationViewModelFactory.Instance.GenerateNotificationFromEvent turn each event into a view model. That keeps the mapping in one place, so the handler only has to store the result. A patient-list notification is appended to its patient's list, and the list is created on first use. A user notification is stored by its NotificationID, so a repeat with the same ID replaces the old one. When the factory returns nothing usable, the event only matters if it is a CloseAlert carrying a "NotificationID" that is actually in UserNotifications. In that case the entry is removed. Otherwise I return early and skip the refresh.

Edge cases I need to handle: EventData can be null, the key can be absent, and the ID can already be gone. I also need to check that the handler runs on a thread where changing LayoutView's collections is allowed. The subscription is never removed, which is probably fine if this shell object lives for the whole app. Tests should pin down four things: patient lists are created and appended, user notifications are replaced by ID, a matching close removes the entry, and an unmatched close does not call UpdateNotifications.